The parser's semantic actions name the same operators differently in different places. In this file `::` becomes `BinaryOperator.Colon`, `.` becomes `BinaryOperator.Period`, and unary minus becomes `UnaryOperator.Minus`. Sibling rule files use `ColonColon`, `DotReference` and `Negative` for the same tokens. Code that walks the tree cannot count on one case per operator, so `a::b` or `-x` may look different depending on which rule built it. The operator vocabulary should be settled once, and every parser action should produce the same settled case for each token.

Three reduction actions here build operator nodes. `IdentifierColonColonBinaryOp` wraps both sides as identifiers and tags the node `BinaryOperator.Colon`. `DotBinaryOp` builds left-nested member access with `BinaryOperator.Period`. `NegateUnaryOp` builds `UnaryOperator.Minus`. Other rule files map the same tokens to `ColonColon`, `DotReference` and `Negative`. The tokens are the same and the cases differ, which is the problem. The enum has grown several names for one meaning, and each rule file picked its own.

I'm settling on one short vocabulary: `Scope` for `T_COLONCOLON`, `Dot` for `T_DOT`, `Neg` and `Pos` for the unary signs, plus `Plus`, `Minus`, `Mult` and `NotEq` for the binary forms. I'm moving the actions onto it rather than leaving the aliases in place and mapping them later in a pass. A normalising pass would keep the duplicate cases alive, and every consumer would still have to know about them. In this file only the operator argument changes. The operand wrapping and the `TokenPositions.Of(2, ...)` and `TokenPositions.Of(1, ...)` indices stay as they are, since the comments warn that the positions are tied to the rule layout. Binary minus moving to `Minus` while unary minus moves to `Neg` matters. It is why unary can't keep `UnaryOperator.Minus` here, because that name would then be easy to read as the binary operator.

Once every action is moved over, the old cases (`Colon`, `Period`, `ColonColon`, `DotReference`, `Negative`, `Add`, and the rest) can probably be dropped from the enums. Pattern matches in the type checker, printer or evaluator still need a look, so they match on the new names. Tests should parse `a::b`, `a.b.c`, `a.f(x)`, `-x`, `+x` and `a - b`. Each should check the operator case, and that `a.b.c` still nests as `((a . b) . c)` with the operator position on the middle token.